The transport tests for the WebServerBase download tasks have their own private copy of loopback HTTP server plumbing. It finds a free port, starts an HttpListener, answers each request with a scripted status and body, and parses multipart form fields from each request. The PelbeRen tests already have a shared test server that does the same job. Two copies of this plumbing can drift apart, and fixes to one will not reach the other. These tests should use the shared test server so there is one implementation, while their assertions and behaviour stay exactly as they are.

Right now WebServerTransportTests defines two static helpers of its own. FreePort binds a TcpListener to loopback on port 0, reads the assigned port and stops it. Server takes an HttpListener and a params array of (Status, Body) pairs. For each pair it awaits one request, reads the body as UTF‑8 and pulls name/value pairs out of the multipart body with a regex. It records the absolute path and those fields, then writes the scripted status and body before closing the response. The test method builds the base URL from the port, creates and starts the listener itself, and hands it to Server.

CTestServer in EnterpriseApplications.Tests.PelbeRen already covers this. Start gives back the base URL and hands out a started listener through an out parameter. Antworte plays the same role as Server. I'll drop both local helpers and import that namespace. I'm not going to move the helpers into a new common location or generalise them. The shared class already exists and is what the other tests use, so pointing this file at it is the smallest step that leaves a single implementation.

There is a C# wrinkle in the call site. A variable declared with out inside a method call cannot itself be a using declaration. I'll take the listener through the out parameter and then declare a separate using HttpListener that refers to the same object, so it is still disposed at the end of the test, as the old using var Listener did. That keeps the disposal behaviour and lets Listener itself be passed to Antworte.

Before I rely on Antworte, I still need to check that it returns the same shape the test consumes further down. The test expects a list of (Pfad, Felder) entries with the fields parsed from the multipart body. If its field parsing or tuple names differ, the later assertions on paths and posted fields would break or would quietly test something else. I should also confirm that Start really starts the listener, since the test no longer calls Listener.Start itself. Finally, some of the old usings such as System.Net.Sockets or System.Text.RegularExpressions may become unused once the helpers are gone. They are harmless, but they are worth tidying if nothing else in the file needs them.

The existing test is the test here. Its three scripted responses stay: a 200 with rights data, a 200 with Status 2, and a 404 with an error text. The assertions on the Sende results and on the recorded requests should pass unchanged. If any of them shifts, that points to a difference between the old local Server and the shared Antworte rather than a problem with the download task.